The daily recharge window asks the server for the rewards' states when it opens and sends a claim request when a reward button is pressed, but it never redraws. The buttons stay as they were built at opening, even after the reply arrives or a reward has been claimed. A player opening the window sees stale or empty reward buttons and cannot tell what is claimable now. The window should rebuild its buttons every time fresh reward states come back from the server, while it is open.

Right now DayRechargeWindow builds its buttons once in OnStart through a private refresh that reads the states held by DayRechargeUtil, then sends "DRSGetRewardInfo". Clicking a button sends "DRSGetReward" with the button's index. The proxy's daily reply handlers store the new reward_states in DayRechargeUtil and send "DRRGetReward", but nothing in the window listens for that. So the first build nearly always uses whatever states were left over from before, and later replies never reach the screen.

I am giving the window its own small nested Mediator, the same way WonderActivityWindow is getting one. It lists "DRRGetReward" as its only interest and calls refresh on the view component, so refresh has to become public. The states already live in DayRechargeUtil, so the notification needs no body, and refresh keeps reading from there. I register the mediator in OnStart before the request goes out, so a fast reply is not missed. I remove it by name in an override of destroy so that a closed window is not refreshed. Keeping the mediator private inside the window keeps the wiring next to the UI it drives. A separate global mediator would need its own lookup of the window.

The NAME is fixed, so opening two windows at once would collide in registration. That probably never happens, but it still needs a look. A test should check that a "DRRGetReward" sent while the window is open rebuilds the buttons with enable matching the new states. It should also check that the mediator is gone after destroy, so a late reply does not touch a destroyed window.